The constructors of the nested IntersectionHelper and IndexedBox classes in OverlapRemover take parameters named A_0 through A_4. Those names say nothing about their meaning. A reader has to trace each assignment to learn which argument is the graph, the node array, the node value map or the edge length map. That makes calls easy to get wrong and makes the code hard to review. The parameters should have names that describe their role, as is being done for similar helpers elsewhere in the layout code. Behaviour must not change at all.

Today IntersectionHelper's constructor takes A_0 through A_4. It stores A_0 as owner and builds the Rectangles list from owner.NodeCenterX, NodeCenterY, NodeWidths and NodeHeights. It stores A_4 as EdgeLengths, and after the loop it assigns A_2 to LayoutNodes, A_3 to NodeValues and A_1 to WorkGraph. IndexedBox's constructor takes A_0 as the index and A_1 as the rectangle. The only way to tell what each argument means is from where it ends up. The types help a little, but INodeMap and IEdgeMap alone do not say whether a map holds values or lengths.

I will name each parameter after the field it feeds, using camel case for the parameters against the Pascal-cased fields: remover, graph, nodes, nodeValues and edgeLengths for IntersectionHelper, and index and rectangle for IndexedBox. I considered naming the parameters identically to the fields and always qualifying with this. I decided against it. The existing bodies mix qualified and unqualified assignments, and distinct names avoid any shadowing confusion. The existing this. prefixes on EdgeLengths and Index can stay, since they are harmless.

Renaming parameters in C# does not change the signature as callers see it, except for callers that use named arguments. Those would have to use the old A_n names, which seems unlikely, but I should grep for "A_0:" and similar uses to be sure. Parameter order, field assignments and the order of statements all stay the same. That matters a little in IntersectionHelper, where Rectangles and the loop run before LayoutNodes, NodeValues and WorkGraph are set. The reverse loop still adds with AddFirst, so index 0 still ends up first. The comment next to that loop does not mention parameter names, so nothing there needs editing.

No new test is really needed, since this is a pure rename. The existing overlap-removal tests should pass unchanged. If anything is worth pinning down, it is that a helper built with a known graph, node array and maps exposes them through WorkGraph, LayoutNodes, NodeValues and EdgeLengths respectively. That would also catch an accidental swap during the rename.